Jump presses are sometimes ignored. The press only registers when it lands on a physics tick, and since frames and physics steps don't line up, a quick tap can fall between ticks and be lost. Every jump press made while grounded should produce a jump.

Right now FixedUpdate calls Input.GetButtonDown("Jump") directly. GetButtonDown is true only during the frame in which the button went down, and FixedUpdate can run zero times or several times in a frame. A press that lands in a frame with no fixed step is therefore never seen, and that drops the jump. I'll sample the button in Update, which runs once per frame, and OR it into a jumpPressed field so the press is kept until the next FixedUpdate reads it. I'll clear the flag right after the grounded check so it can't trigger again on a later tick. Clearing it whether or not the player is grounded means a press made in mid-air is thrown away instead of buffered for landing. That matches how the code behaves today. Moving the whole jump into Update would be wrong, because setting rb.velocity belongs in the physics step.

The console harness only calls Start and FixedUpdate. It now needs to send Update before each FixedUpdate. CameraController probably has no Update method, so the reflection call should tolerate a missing method. A test should feed a Jump press and check that the player rises on that step, and that holding the button doesn't jump again.